This file no longer builds against the current BelviMex library. Its imports treat LgFsmHelperStates and LgFsmMessages as namespaces, and it takes the result of GunSkinData.GetAllSkinsForGun as a concrete List. It should build again without any change to how the gun skins view behaves.

Right now the file pulls in BelviMex.LgFsmHelperStates and BelviMex.LgFsmMessages with plain using directives, as if they were namespaces. Other files in the same update switch to using static for these, so they are probably types that hold the helper states and messages. The skins grid code stores the result of GunSkinData.GetAllSkinsForGun in a List<GunSkinData.GunSkinInfo>, which probably fails to compile if that method now returns an interface. I could add ToList or a cast, but that copies the data or risks an exception at run time. Declaring the local as IList is simpler, because the loop only reads Count and uses the indexer, and IList supports both.

To keep the usings consistent with the sibling files, I'll write them as using static. Nothing else in this file should need to change, though any other spot that uses these members still needs a check. The real test is that the project compiles. After that, opening the skins view should still list every skin for the current gun.